When a non-bait item is dropped on the food cell, the game is meant to put back whatever was there before. This works while playing, but after the game is relaunched from a save the bait that was in use is not put back as it should be. When there is no bait, the cell is left with nothing in it rather than its empty placeholder. A relaunch should not change how a wrong drop behaves.

FoodMix puts back the bait named in Pre_FoodTool after a wrong drop, so everything depends on that field being right. While playing it is probably kept up to date as bait is placed. But the code that restores saved state sets up the cell from FoodNo and, as far as I can tell, never sets Pre_FoodTool. So after a relaunch, and probably in a fresh game too, the field does not name what is really in the cell, and a wrong drop brings back the wrong thing or nothing. The fix that touches the least is to set Pre_FoodTool in that same restore block, just after the FoodNo switch. I will map FoodNo 0 to "Item_non(Clone)" and any other number to "ItemFood0" plus FoodNo, the same names the cell already uses. I would rather do this than add a special case inside FoodMix, because the field then stays the single record of the current bait.

This changes the no-bait case. A wrong drop now leaves "Item_non(Clone)" in the food cell rather than leaving it empty, so the existing test has to expect that child. The bait-in-use test should run twice, once before a relaunch and once after. Each time it should check that the dragged gear goes back to its cell, that ItemFood04 is again the only child, that the state stays FOOD_4, and that no exceptions appear after the wait.